The two column-value overrides in AbstractDBRecordListWindow, `_GetDBRecordVal` and `_GetDBRecordValFromReflection`, each begin by copying `this` into a local named `self` and then call `_GetExtraColumnValue` through that copy. The alias adds nothing and makes the methods harder to read than the rest of the class. Please tidy both methods so they read as ordinary C# member calls, with no change at all to the values they return.

Both overrides use the same routing. An empty column yields an empty string. A column that `IsInstanceOfUsual` reports as "DBRECORDLISTCOLUMNEXTRA" is cast to `DBRecordListColumnExtra` and passed, with the row number, to `_GetExtraColumnValue`. Any other column goes to the base implementation. The local `AbstractDBRecordListWindow self = this;` is used only in the middle branch. It is never reassigned and nothing captures it, so calling through `this` reaches the same instance and the same virtual dispatch. I'll delete the local in both methods and call `this._GetExtraColumnValue` directly.

I'll leave the casts, the `__Usual` wrapping in `_GetDBRecordVal`, the string-based type check and the base calls exactly as they are. Changing any of them, for example swapping the name check for an `is` test, could alter behaviour for subclasses, and that is outside this tidy-up. Nothing else in the class needs to change, because the alias is local to each method. Existing tests should pin three things for both methods: an empty column returns an empty string, an extra column returns what `_GetExtraColumnValue` gives for that row (including when a subclass overrides it), and any other column returns the base class result.